Several test classes for the OpenEyeAL business objects each carry their own way of running code as the user of client 0 and module 0. One has a private AsClient0, another a private AsUserOfModul0 that also forces language 1, and a third repeats the save-and-restore by hand around its assertions. The copies have drifted: some pin the language and some leave it to whoever is logged in. I want one shared way to run a block as client 0, module 0, language 1, used by all of these tests, so they agree and stop duplicating the bookkeeping.

In this class, AsClient0 saves PMandant and PModul from LoginUser.PUserInfo, sets both to 0, runs the action and restores them in a finally. It leaves PSprache alone. The staff-group test class has AsUserOfModul0, which does the same and also saves, sets to 1 and restores PSprache. The competence test class does it inline twice, with a try/finally that restores client and module only. That makes three copies of one idea, and two of them differ on whether the language is pinned. A test that reads texts under the logged-in language passes or fails depending on the language left by whatever ran before it. That drift is the real problem, and the duplication is the reason it happened.

I'll put one internal static AsClient0 on ALStandIn, the test helper class in the same namespace that already builds tables for these tests. It will pin client 0, module 0 and language 1 and restore all three in a finally. I'm choosing the stricter variant, with the language included, because the modules read their rows and texts under the user's language. A helper that leaves the language open only works by accident. I could keep the private copies and just add the language to each, but then they would drift again. Making it a method on the existing helper class means nothing new has to be found or constructed.

For this file, every call site becomes ALStandIn.AsClient0, and the private method goes away. The using for Ch.Norrolix.Services was there only for UserInfo and LoginUser, so it goes too. ALStandIn gains that using instead. In the staff-group class, AsUserOfModul0 is replaced the same way, and its behaviour is unchanged because it already pinned the language. In the competence class, the inline blocks become lambdas. One detail there: the setup of the cloned role, which reads through ALKompetenzenBase.GetById, currently runs after the client is switched but outside the try. Moving it inside the lambda keeps it under client 0 and also makes sure the restore covers it if it throws. The assertions that follow stay outside, as they are now.

The one behavioural shift lands on the tests in this class and in the competence class. They will now run in language 1, where before they ran in whatever language the user had. These tests save an entry with its French and Italian siblings and check the designation through Bez(handler, 12, 1, 0). The 1 there is probably the language, so pinning language 1 should line up with those checks. Still, I need to look at whether the save path derives the "German" row from the user's language or from a fixed constant. If it comes from the user, the counts and designations may have silently depended on the old ambient language.

Nesting and exceptions should be fine. Each call captures the current values and restores them in finally, so an assertion failing inside the lambda still puts the user back. The tests that call ClearCache inside the block keep doing so. The helper touches only the user info and never the caches.

To verify, the existing tests in all three classes should pass unchanged against the shared helper. A useful extra check is that after AsClient0 returns, even by an exception, PMandant, PModul and PSprache hold their earlier values. That check is what keeps one test's language from leaking into the next.